Shredding query results into a DataTable goes wrong in two cases. A projection of a single string, decimal or DateTime value is treated like a complex object rather than a simple value. Objects with nullable members like int? or DateTime? fail when their columns are built, because DataTable columns cannot take Nullable types. Both cases should load cleanly into a table.

Today Shred sends only types where type.IsPrimitive is true to ShredPrimitive. But string, decimal and DateTime are not primitives in .NET, so projecting one of them falls through to the object path, which reflects over its fields and properties. That is wrong for a scalar. I'll widen the check to include those three types explicitly. The companion scripting extension uses a primitive-or-string test for its "Value" column and for building row values, and it has to change too, gaining decimal and DateTime, so that both paths agree on what counts as a scalar. I'm listing the types by name instead of using a broader test such as IsValueType, because that would also catch user structs that should still be shredded member by member.

Separately, when a column is added for a field or property, DataColumn rejects Nullable<T>. So I'll unwrap it with Nullable.GetUnderlyingType and fall back to the declared type when it isn't nullable. Null values then probably need to become DBNull when rows are loaded, and that code still needs a look. Tests should cover projecting a list of strings, decimals and DateTimes, plus a class with int? and DateTime? members holding both null and non-null values.